The skew auto-adjust routine in the common controls reconfigures the power meter to measure the edge. It turns the channel on, shortens the timeout, changes timebase, trigger slope, delay, vernier and averaging. It only puts the user's settings back if every measurement call succeeds. If any meter call throws partway through, for example a communication error or timeout, the instrument is left in the temporary measurement configuration and the user's setup is silently lost. The meter's original configuration should always be restored when the routine exits, whether it finishes normally, breaks out on an error, or fails with an exception.

Today the method saves a few of the meter's settings up front. It reads the current Timeout into timeOut and the TriggerSlope into slope, and uses other saved values it already holds: existingChannelOnOff, existingcontinuousMode, trigPosition, trigDelay, tb and averaging. It switches the source channel on before reading Timeout, and then sets Timeout to 2000. It turns InitiateContinuous off, sets Timebase to 5 ns and TriggerSlope to positive, zeroes Delay, sets Vernier to 5 and sets averaging to 128. It ranges the timebase through tbList until a normal rise-time reading appears, then runs up to 20 adjustment passes at 8 averages. Every normal exit from that loop is either a break, including the message-box error paths, or the end of the 20 passes, so control always reaches the restoration block at the end.

The gap is exceptions. Any of the driver calls, such as ReadRiseTime, ReadEdgeDelay, the skew getters and setters, SetAveraging or a property setter, can throw, and the restoration code is simply skipped. The instrument stays in free-run-off, 5 ns timebase, 2 s timeout, with the channel possibly forced on. Whatever the caller had configured is gone. The cleanup has to be unconditional.

The natural fix is a try/finally. I keep the two reads of the existing Timeout and TriggerSlope before the try, because the finally block uses timeOut and slope, so they must be captured before anything is changed. Everything from SetChannelOnOff onward, including the very first state change, moves inside the try. That way even a failure on the first setter still triggers a restore. The eight restoring statements move unchanged into the finally, in the same order. I am not adding a catch. Swallowing or reporting the exception here would change the contract for callers, and the aim is only to undo side effects while letting the exception propagate. The existing break-based error handling and message boxes stay as they are.

One edge case is the finally itself throwing. If the meter is unreachable, the first restore call will likely fail too. That masks the original exception and leaves the remaining settings unrestored. I accept that for now. Wrapping each restore in its own guard would hide real faults, and the common case is a transient failure during measurement, not a dead connection. Another point is that the saved values are captured before the try, so reading TriggerSlope could itself throw. If it does, nothing has been modified yet, which is fine.

Nothing else needs to change. Locals like cond, cond2, tbList and i move into the try scope, which is fine because only the measurement code uses them. The restoration code doesn't reference them. Callers probably don't need updating, though it is worth checking whether any caller relies on catching exceptions from this method and then fixing the meter state itself. That work would now be redundant but harmless.

A test should use a fake meter that throws from ReadEdgeDelay, or from ReadRiseTime during ranging. It should assert that afterwards the channel on/off state, InitiateContinuous, Vernier, Delay, Timebase, TriggerSlope, Timeout and averaging all match their pre-call values, and that the exception still reaches the caller. A second case should confirm that the normal path, converging after at least four passes, still restores the same settings.